When a signed-in traveller has no current or upcoming trips, the My Trip screen does not clearly tell them so. It should show a plain "no upcoming trips" message with a prompt to plan the next trip, so people with empty itineraries, such as new accounts, are not left with a blank or confusing screen.

The J8 job test covers My Trip only for a user who has a trip. It waits for the weather line ("°F / "), checks the trip title "Sales kickoff and customer visits", and opens the "Capitol Corridor 527" segment to reach TrainDetailPage. Nothing covers a user with no trips, and the screen probably renders nothing useful in that case. I want an empty state: a line built from a no-upcoming-trips string and a plan-next-trip prompt. Both texts need to exist in LocalizedStrings, so the resources and the My Trip page logic have to change together.

For the test I reuse the existing J8 flow rather than starting a new test. From the train detail page I go back, sign out through More, answer Yes, and log in as robin@globex.example. The sample data probably gives Robin no trips, and the tour appears only at the phone's first sign-in, so Robin should land straight on My Trip. The test then asserts that both strings appear in one element, joined by the line break, and that the app has no crashes. I also rename the test to describe this extra step.